The tile sampling and collision code carries explicit casts that add noise without changing behaviour: byte tile values are cast to float before interpolation, and tile values are cast to int before being passed to the collide callback. Clean these up so the code reads plainly, with behaviour unchanged.

The bilinear sampler reads four byte corners from Tiles and passes each to PixUtil.Lerp with an explicit float cast. Dividing by 15f maps the 0..15 tile range onto 0..1. The collision loop calls collideAction with a cast to int, but only when tile is greater than zero. A byte converts to float and to int implicitly and without loss, so both casts are redundant. They also suggest a conversion risk that does not exist.

My plan is to drop the casts and leave all logic alone. Before doing that, I need to confirm two things. PixUtil.Lerp should have no byte or int overload that would win overload resolution and change the arithmetic; I expect a float overload only. collideAction's parameter type should really be int. If it is, the output is identical. Existing sampling and collision tests should pass unchanged, and a simple check would pin down that the interpolated values and the collide callbacks stay the same.